Comments around the vision status display toggle still carry an issue-tracker reference ("JIRA 1272対応"). That tracker number means nothing to someone reading the source and will age badly. The comments should just describe what the code does, with no ticket number.

In the menu dispatch switch, the case for BaseHardwareControlMoterView.MenuItem.StatusLight calls ItemMenuClick_StatusLight. Both that case and the XML doc summary on the click handler describe the feature as ビジョンステータス表示切り替え, followed by the tracker tag. The tag records where the work came from, not what the code does, and the tracker's history is the place for that. I only drop the trailing tag. The descriptive Japanese text stays as it is, and the doc summary keeps its クリック処理 suffix and its param tags.

This touches comments only, so nothing about behavior changes and there is nothing for a test to pin down. Other files probably carry the same reference, for example the view that defines the StatusLight menu item or the iOS counterpart. I still need to search the solution for "1272" and clean those up the same way, so the wording stays consistent across platforms.